When a VAT code has no match in the loaded table, getIVABusiness and getValoreBusiness should throw, as they are meant to. Today an unknown code quietly gives 0, so orders can go to the ERP with a zero VAT code or rate. Unknown codes must be rejected.

Both methods take the first match from elenco and check the result against null before throwing. But the projection selects item.codBus and item.valore, which are probably non-nullable int and decimal. So FirstOrDefault on an empty sequence returns default(int) or default(decimal), which is 0. That value is then widened into the int? or decimal? variable and is never null. The `ret == null` branch is therefore dead, and an unknown codiceIVA silently becomes 0.

I'm casting inside the Select, to (int?) and (decimal?), so that the default for an empty sequence really is null and the existing null check fires. Treating 0 as "not found" would not work, because 0 can be a valid VAT value. Any() followed by a second lookup would scan the list twice. A test should show that a known code such as "22" still returns its value, and that an unknown code such as "99" throws Exception from both methods.